Three small timing and pause bugs in the game window. First, levels that are neither limited-time nor stars-for-time still start a time-attack countdown. Second, pressing pause leaves the game marked as paused even when the pause window never opens, for example while chips are moving or the level is finished. Third, on limited-time levels the reported elapsed time can come out negative. Timers, pause state and scores should behave correctly on every level type.

StartCountdown branches only on LevelType.LimitedTime and sends every other level type to StartCountdownTimeAttack. That means level types with no timer at all still get a time-attack countdown. I'll make the fallback explicit, so the time-attack countdown runs only for LevelType.StarsForTime and other types start nothing. In the pause handler, IsPaused is set to true before the checks. When chips are moving or the level is already finished, the pause window is not shown, but the flag stays set and the game can stall. Setting the flag inside the branch that actually shows _pauseWindow ties the paused state to the window being open.

GetTimeElapsed returns LevelAddInfo.ThreeStar minus TimeLeft for limited-time levels. When TimeLeft is larger than ThreeStar, probably because time was added by a booster, this goes negative. Clamping the result at zero with Mathf.Max keeps the value sane without touching the countdown itself. Tests should check three things: no countdown starts on other level types, IsPaused stays false when the window is not shown, and elapsed time never drops below zero.